The guided-tutorial test, J10, only checks the first step. After sign-up, FTUE-Tutorial1 shows at the menu. Pressing Escape and going to the categories hides it, and the server still reports the tutorial as not done. Nothing checks that a new user can actually finish the tutorial. The test should cover the whole path: unlocking and answering in a category, creating a text question from Your Dilemma, the server marking the tutorial done, and the last hint closing on the phone. It should also check that the back key is off during the tutorial and works again afterwards. A regression anywhere in the tutorial flow would then fail a test instead of leaving new users stuck.

Today J10 resets FTUETutorial.ftue_tutorialIndex to 1, launches the app and signs up a user through LaunchJobsTests.SignUpAndLogIn. It closes the welcome alert, opens the menu and asserts that FTUE-Tutorial1 is shown. Then it presses Escape, opens the categories, presses Escape again, and asserts three things: the state is OnStevesCategories, the hint is gone, and the server user's TutorialDone is false. That pins down only the entry point. The Escape presses also show the test is not really checking that the back key is disabled while the tutorial runs.

I want the test to walk every tutorial index and check at each one what the phone shows and what the server stores. For "back key off" I'll assert that UIController.Instance.GetOnBackButtonCallback() is null while the first hint is up, rather than pressing Escape and reading side effects. For index 1 the path goes to the categories and unlocks the fourth tile, Food & Drink, which should bring up FTUE-Tutorial3. After closing that, the test selects the category, answers a question and picks the first answer, which should show FTUE-Tutorial4. By then the server's Ftue field should be 1.

One edge case matters here. Answering may or may not win CA$H, and when it does an alert opens on top. So before asserting FTUE-Tutorial4 the test closes the alert only if AlertController.Instance.gameObject is active. A fixed press sequence would break on whichever branch it did not expect.

Index 2 starts after closing the hint. The app should be back at MenuOptions with FTUE-Tutorial5 pointing at Your Dilemma, and opening Your Dilemma should show FTUE-Tutorial6. The test then creates a full text question through QuestionCreatorController: the question plus three answers, then submit, confirm and close. For index 3 it asserts that the state is MenuOptions, that TutorialDone is now true on the server, and that FTUE-Tutorial7 is shown. Closing that hint and pressing Escape should leave ftue_tutorialIndex at 4 and User.current.is_tutorial_done true. It should also land on LetsGetStarted, which proves the back key is live again.

The addressing strings I'm relying on need checking against the test harness's press dispatcher. These are the indexed ones such as CategoryItemController#4 and AnswerController#1, and the argument forms such as "AlertController.UnlockCategory 0" and "QuestionCreatorController.UpdateField …". The mapping of tiles to categories, with the fourth being Food & Drink and the second being used for the text question, probably comes from seed data, so I'll confirm that too. The new name reflects the broader scope, and the old assertions that go away are the first MenuOptions state check, the OnStevesCategories state, the hint-gone check and the TutorialDone-false check.